Some local variables in BattleMgr have generic names that say nothing about what they hold. In the level-up panel callback the component is called go11. In the end-of-turn abnormal-state sequence the poisoned and burning unit lists are called list and list2. This makes the battle flow hard to read and review. These locals should have descriptive names, and the behaviour must stay exactly the same. It is part of a wider naming cleanup across the codebase.

In the level-up display, the callback gets the Panel_LevelUp component into a variable named go11. It then calls ShowPanel with the old and new pkm, the old level and the exp gained, and in the completion callback it increments index and checks whether it has reached result.uiInfos3.Count. The abnormal-state step first asks SelectAbnormalDaldedors for Poisoning into list, and if that finds anyone it plays PlayAbnormalAnim and chains to poisoningEnd. That callback does the same for Burn into list2 and then continues to checkEnter. The names go11, list and list2 say nothing, so a reader has to trace each call to learn which list holds which state's units.

I'm renaming them to levelUp, poisoned and burning. Each is a local or an out variable declared inline and used in only a few places. Nothing outside the method can see them, so no other code has to change. The poisoningEnd lambda is a closure, but it declares its own out variable, and neither new name clashes with anything else captured in this method. That still needs a quick check when the file compiles. I'm not touching the odd spelling of SelectAbnormalDaldedors, because that name is used elsewhere. No new test is needed. Existing battle runs should show that level-up panels and the poison-then-burn animation order still work as before.